The two methods in the TypeOfCrime model that load the stored record before building their change log call a helper named `A`. The name says nothing about what it does. The call should point at the properly named member, matching how other models in the project are being aligned.

Both methods open with `TypeOfCrime OldRecord = await A(input);`. The first one then builds `keys` and `newValue` from `input.EntryID` and `TypeOfCrimeName`, and the second builds `keys` and `id` from `EntryID`. `A` is unclear as a name, and several sibling models are getting the same treatment: GetByPK, GET and GetOriginal are being redirected to `Delete`, and other `A` calls to `ValidateUpdate`. Here I am pointing both call sites at `Delete(input)`, keeping the argument and the awaited `TypeOfCrime` result exactly as they are.

Before I do that, I still need to confirm that `Delete` in this class takes a `TypeOfCrime` and returns the stored record. The name suggests more than a lookup, so I also have to check whether it has side effects when it runs first in these methods. I also need to check whether anything else still calls `A`. A test should pin down that `OldRecord` holds the persisted values for a given `EntryID`.